The filter result mapping in the client plugin mislabels the sender and privacy filter outcomes. Negative results are treated as harmless and positive ones as blocked, which inverts their meaning, and whitelisted senders are not recognised. Caught mail should be blocked, good mail let through, and whitelisted senders reported as whitelisted.

Right now the enum groups Negative and PassOnAsNegative with the Ignore values, and Positive and PassOnAsPositive with the Block values. For the sender and privacy information filters that is backwards. A positive result there means good mail and a negative one means caught mail. PassOnAsPositive means the sender is whitelisted, so it should carry Whitelist rather than fall in with either side. I'll pull these four members out of the Ignore and Block groups and put them in a small commented group of their own: Positive = Ignore, Negative = Block, PassOnAsPositive = Whitelist, PassOnAsNegative = Block. That way a reader can see the meaning is filter-specific and not generic.

Because Whitelist is a distinct value, any code that compares results against Allow/Ignore to detect a whitelist hit may need to change. The content filter's whitelist paths are moving to MailFilterResponseEnum.Whitelist in step with this. I still need to check other callers that switch on these values. A test should check that each of the four members maps to the intended category, and that a whitelisted sender result reaches the client as Whitelist rather than Block.